The account statement PDF should read like a bank statement: oldest transaction first, with the opening balance being the balance before that first transaction. Today it follows the on-screen row order, so rows can run backwards and the opening balance can come from the wrong transaction. Also, the first time period lists dates oldest first, unlike the other periods.

When TimePeriodDropdown is 0, the code fills DatesToSearch by counting from day 1 up to today's day, so that period searches dates oldest first. The comment I plan to add says the other periods run newest first, so the table's order depends on which period is picked. I'll make this loop count down from today to 1 so every period behaves the same on screen. That makes the screen newest first, which is the wrong order for the PDF. The export fills AccountStatementData from the rows under ContentHolder, and the opening balance comes from whichever row is first.

Rather than change how rows are created, I'll reorder them just before the export, after the "No transaction history" early return. I'll collect every AccountStatementTableElement, including inactive ones, sort them by parseDate of the transaction date and then by TransactionID so same-day rows stay stable, and move each to last sibling. A test should filter to one account, export, and check that the opening balance is the balance before the first transaction, that an earlier transaction comes before a later one in the PDF, and that other accounts' rows are left out.